The page that loads either top facts or "how to get" entries names its services through a redundant `Services.` prefix, although the namespace is probably already imported. The lookups should use the short type names so they read like the rest of the codebase. Loading behavior must stay exactly the same.

Right now the page asks `MPDCContainer.Instance` for `Services.ITopFactsService` when `isTopFacts` is true. It projects each `ITopFact` into a `HowToGet`. Otherwise it asks for `Services.IHowToGetService` and calls `ToList()` on the result of `GetHowToGetsAsync`. The qualifier is written relative to the page's own namespace, `DraviTix.Core.Pages`, which suggests `DraviTix.Core.Services` is meant. If a `using DraviTix.Core.Services` directive is already present, the prefix is just noise. I still need to check that directive in this file, and that no other imported namespace defines an `ITopFactsService` or `IHowToGetService` that would make the short names ambiguous.

I am dropping the prefix rather than spelling out the full namespace. That matches how the neighbouring file already refers to these types, and that file is also losing an unused `MPDC.TinyClient` import in the same cleanup. The container calls and the branch logic stay as they are. A successful build is the main check. A test that each branch still resolves its service and returns the same items would also pin this down.